The Fiddler HAR exporter extension has two problems. The web service host it opens is never shut down when the extension unloads, so it stays open. An export requested through the service can also fail without the caller being told, because the failure is silently dropped. Unloading should release the service, and a failed export should surface as an error to the caller.

Right now the service-hookup code creates a `ServiceHost` for `WebLogService`, opens it and then drops the reference, so `OnBeforeUnload` has nothing to close. I'll keep the opened host in a field and, in `OnBeforeUnload`, close it and null it out before tearing down `_context`. I only assign the field after `Open()` succeeds, so a host that fails to open is never stored, and the null check covers the case where hookup failed. The constructor also currently calls `HookupEvents` and `HookupServiceEvents` before it creates `_context` and `_clearDataSyncRoot`. An event or service call that arrives early could see them as null, so I'll move their initialization ahead of the hookups.

In the export handler, `DoExport` is called and its result ignored. I'm relying on it returning a bool that signals success; that return type still needs a check. When it returns false I'll throw an `InvalidOperationException` naming `e.ExportPath`, so the service caller sees the failure instead of thinking the export worked. I still need to look at how the surrounding handler and the service layer turn that exception into a fault.

Tests should pin down three things: the host is closed exactly once on unload, a false result from `DoExport` produces the error, and a successful export behaves as before.